The tests for `MinRequiredBatterySize` use local variable names that do not match their values. The variable called `quiesHours` holds what is really the quiescent current draw, `alarmHours` holds the quiescent standby hours, and so on. Anyone reading the tests gets a wrong idea of what `Calculate` expects and where each value goes. The three tests should name the current draws and durations correctly and pass them in a way that clearly matches the calculation's inputs. The values and expected results should stay the same.

Each of the three tests, `Test_SmallLoad`, `Test_LargeLoad` and `Test_LargeLoad2`, declares a derate and four doubles, then calls `calc.Calculate(derate, quiesHours, alarmHours, quiesDraw, alarmDraw)`. The names do not fit the numbers. `quiesHours` is .09 or .29, which looks like a current draw. `alarmHours` is 24, a typical standby duration. `quiesDraw` is 0.129 or 0.529, which looks like the alarm draw. `alarmDraw` is 0.5, which looks like the alarm duration. The call passes them in declaration order, so the calculation probably receives its inputs as draw and hours for quiescent, then draw and hours for alarm, and only the labels are wrong. I still need to confirm the parameter names and order on `Calculate`.

I want to fix the labels without changing what the tests check. Each number keeps its position, and I rename the variables to quiescent draw, quiescent hours, alarm draw and alarm hours. The call then lists them in that same order. The arguments reaching `Calculate` are exactly as before, so the expected values 2.86, 9.36 and 18.72 and the .01 tolerance need no change.

I could instead keep the old names and reorder the arguments. That would feed different numbers into each slot and break the expected results, or hide the mismatch further. Reassigning values under correct names is the only route that keeps behaviour identical.

Nothing outside these tests needs to change. The tests should keep pinning the same results. Now a reader can also see which input is a draw and which is a duration, so a future swap of parameters in `Calculate` is easier to spot.